The Weibo account calls its Open API, upload and OAuth endpoints at fixed hosts. A run that serves the API itself cannot redirect them. Each of the three base addresses should be configurable in the app settings, defaulting to the public Weibo hosts.

AppSetting already exposes persisted settings through getConfig and setConfig with a key and a default, as CurrentDBVersion does. The new SinaWeibo class builds its requests from AppSetting addresses. RefreshToken, for instance, appends "access_token" to AppSetting.Instance.WeiboOAuthUrl. So I am adding three string properties: WeiboApiUrl, WeiboUploadApiUrl and WeiboOAuthUrl. Each defaults to the public Weibo base, ends with a slash so callers can append a relative path, and persists under a key equal to its own name.

I use the getConfig/setConfig pattern rather than a plain auto-property like VideoParserScriptUrl because these addresses must be overridable from stored config without a rebuild. The sign-in control probably reads the OAuth address under the same "WeiboOAuthUrl" key, so that key name must not drift. I am noting that in the doc comment. A test should check that each default comes back when nothing is stored, and that a value set is read back.